The Android app has no push notification registration available from its container, so nothing can register, renew or withdraw the device's push token. Registration errors, such as Firebase failing to hand out a token, should be handled by the app instead of escaping to callers.

The Android setup registers services like IQRCodeGenerator, ISecurityService and IResponseChallengeValidationService, but nothing for push. QuasaDex's PushNotificationService runs each step through RunMonitored, which stops the monitored request in a finally block but still lets any exception escape. That includes errors from the Firebase GetToken and DeleteToken calls. Its methods are virtual, so I plan a SafePushNotificationService subclass in this app that catches those failures and hands them to an IPushNotificationExceptionResolver. I will register it under the concrete PushNotificationService type, so every consumer gets the guarded version. Wrapping each call site in try/catch would scatter the same handling across the app.

Both registrations are lazy singletons, so they are only built when first resolved. The base constructor needs INMNetworkRequestsMonitorService, which the Network plugin registers, and INMPushNotificationService. I still need to check where that second one is registered. Some calls finish without error or any backend call. UpdatePushRegistrationIfNecessary does nothing when there is no token and the call is not forced. Registration returns quietly after a permission denial. Tests should check that resolving PushNotificationService gives the safe subclass. They should also check that a throwing backend reaches the resolver without propagating, and that the monitored request is still stopped.